Every screen that builds SQL text literals quotes and escapes them on its own. Some use inline Replace("'", "''") with hand-placed quotes, and some use small private helpers that copy the same logic. GetNrDoc is one of these. The quoting should follow one consistent rule across the codebase, so the copies cannot drift apart or forget a quote. Nothing about which queries run or what they return should change.

GetNrDoc takes tipDoc, doubles its single quotes into a local string, and then wraps that value in quotes by hand inside both the UPDATE of F_DOCUMENTE and the SELECT of SERIA and NR. Other forms repeat the same pattern, and a few carry a private Sql helper that does the same job. The duplication is the problem: each caller has to remember both the escaping and the surrounding quotes. I am moving all of them to App_DAL.General.SqlText, which returns the fully quoted literal. In GetNrDoc, tip then already holds the quotes, so the extra quotes after "TIPDOC = " in both statements must go. Otherwise the result would be double-quoted.

I am keeping the string-concatenation style rather than switching to parameters, because the DAL calls used here take plain SQL text. The error message still shows the raw tipDoc, not the quoted form. Whether SqlText treats null the way the removed Sql helper did, by turning it into an empty string, still needs a look. tipDoc was never null-checked here, so a null would have failed in Replace before. A test should pin that a type containing an apostrophe still advances NR and returns SERIA plus NR, and that an unknown type still throws InvalidOperationException.